When a pass number is typed and Enter is pressed, any failure during the lookup is silently lost and the user sees nothing. Such errors should appear as an "Error" alert with the message, as other search paths do. A blank field should still raise no alert.

Today `PassNumberCompletedCommand` calls `passNumberSearch()` only when `PassNumber` is non-empty, and nothing around it catches errors. `passNumberSearch` is declared `async void`, and its own doc comment says the caller never observes exceptions from the lookup. So a failing lookup either vanishes or surfaces as an unhandled exception, never as a message the user can read. The sibling patron search commands are getting the same fix. There, the helpers become `async Task`, are awaited, and sit inside a try/catch that calls `CoreMethods.DisplayAlert("Error", ex.Message, "OK")` on the main thread.

I want the same try/catch and alert here. The doc comment says this method only starts its UI calls without waiting for them, so it does not need to be async at all. Making it a plain `void` lets lookup exceptions propagate synchronously into the catch, with no Task plumbing. I need to confirm the body contains no `await` before dropping `async`. The blank-input guard and the 12-character length rule stay as they are. A test should check two things: a throwing lookup produces the "Error" alert with the exception text, and empty or null input produces no alert.